When the hero select bar is built, the selection highlight sits nested inside the first tab's button with a hand-set position and sibling order. It should be owned by the bar and placed on the first tab the same way selection normally works, so the built scene matches runtime behaviour.

Right now the builder creates the "Select" picture directly under taps[0].transform.Find("Button"). It then hard-codes a local position of (0, 7, 0) and forces the picture to sibling index 0. That ties the highlight's lifetime and hierarchy to the first tab. It also repeats placement logic that the tap type probably already has in SetSelectImage, which presumably handles reparenting, positioning and ordering whenever selection changes. If the two paths differ, the initial state can look different from what a later selection produces.

So I'll create the picture under bar.transform, next to the glow image, and hand it to taps[0].SetSelectImage with the same (0, 7, 0) offset. That keeps the first tab's selection as the starting state. I should check that SetSelectImage really does reparent under the button and keep the sibling ordering, since the explicit SetSiblingIndex(0) goes away. A test should confirm that the built scene's selectImage ends up attached to the first tab at the expected offset and draws behind the button content.